Card level dots sometimes go missing on the battle screen. A card that comes back from the pool after a match where it showed a higher level can appear with no dots at its level. Every card should show its level dots correctly, however its pooled object was used before.

The level-indicator loop in the battle card UI goes over the children of sprLvl, which are named by count. For each one it picks sprite 1 when count is below lvl - 5, sprite 0 when count is below lvl, and otherwise null. It only assigns sprite2D and never touches the child's active state. Some other path probably deactivates dot objects, perhaps for high levels like 13, and I still need to find it. Because card objects are pooled, a card reused for a lower level keeps those dots hidden even though the right sprite is assigned.

The simplest sound fix is to call SetActive(true) on each dot before setting its sprite, so the loop decides the dot's full state whatever ran before. An alternative is to reset objects when they go back to the pool, but that spreads the fix away from the code that draws the dots. The test plays matches with hobbits at levels 5, 13, then 5, so each hand reuses pooled cards. It then asserts that dot 0 of Card_0 is active.